The script command "toggle <name>" flips a settings toggle even while the settings menu is closed, so a test can change sound or music settings that a player could not reach at that moment. It should act like pressing a button: when the named toggle is not on screen it does nothing and logs why, so tests only do what a player could.

Today the "toggle" case resolves the control with Obj(ui.settingMenuObj, name + "Toggle"), flips isOn on its Toggle component and runs a frame. It never checks whether the toggle is visible, so it works with the settings menu closed. Obj is probably the scene-building helper that can create a missing child, which would make lookups by name risky too. I am moving the logic into its own method, next to how press handles buttons. It finds the child with transform.Find, and if the child is missing or not activeInHierarchy it writes "<name>: that toggle is not on screen" to UnityHost.log and returns without running a frame. Otherwise it flips isOn and calls Frame() as before.

activeInHierarchy covers both a closed menu and a hidden parent group. A test should run "toggle sound" right after Play.Fresh(), before the settings menu opens, and assert that isSoundOn is still true. The existing open-then-toggle steps should keep passing unchanged.